Reading reminder text translations cannot be narrowed to a debtor group. The same reminder text can have translations for several debtor groups, so callers need to say which group they mean. Both the single-translation lookup and the list lookup should accept the debtor group.

The service's single-translation Get queries DebtorReminderTextLanguageVisulizaion by `request.DebtorReminderTextId` and `request.DebtorGroupId`. The single-translation request carries only `Id`, the translation id taken from the path, and has no debtor group field. The list request carries only `DebtorReminderTextId` from the query. The filter cannot be expressed against what the requests hold. The visualization DTO also needs `DebtorReminderTextId` and `DebtorGroupId` as columns for that predicate to mean anything.

I'll add a plain `DebtorGroupId` int to both request DTOs and have the single Get match on `request.Id` plus the group. I'm not repurposing `Id`, because it is the documented path parameter. It is an int, so a caller who omits the group sends 0 and probably gets no match. The list Get probably needs the same group filter, and that still needs a look. A test should fetch a translation by id and group and get that row. The same id with a different group should not match, and listing should return only the requested group's rows.